When a block write in append mode fails or is cancelled, the whole output file is deleted, including the content it held before the write began. A failed append should only undo what this run added, so the earlier data is kept. When the file did not exist beforehand, it should still be deleted.

Today BlockFileWriter opens the file with OpenOrCreate in append mode and seeks to the end. On any failure, cancellation included, ReverseWork is set and the finally block calls File.Delete(_filename). That is right when the file was created fresh or truncated with Create. In append mode over an existing file, though, it throws away data the user already had, which is worse than the failed write itself.

My plan is to record the file's length before anything is written, but only when AppendToFile is set and the file exists. On rollback, I open the file and call SetLength back to that length. Otherwise I delete as before. I use -1 as the marker for "no prior file", so an existing empty file, length 0, is truncated back to empty rather than deleted. The length has to be taken before the output stream is opened, and the restore has to come after strFile is closed so the handle is free. A test should append to an existing file, force a failure or cancel partway, and check that the file's bytes match what they were before. A second test should check that the non-append and new-file cases still delete the file.